The typed-line player only lets me tap, hold, type, drag, go back and list object names, so I can't drive the app the way a phone does. I can't read what the screen says. I can't tell apart two buttons that share a name. Names with spaces don't work. Tapping a row's label often misses the button beside it. The phone's own events are also missing: sending the app to the background and back, opening it from a link, delivering a push, losing the connection, and a web page posting a message. I want all of these as typed commands, so a person can play the real flows by hand.

Today Host.Command splits the line into at most three space-separated pieces. tap and hold take exactly one name, type takes a name and text, drag takes a name plus either "DX DY" or "to TARGET", and back, list and quit take nothing. Because of the three-way split, "tap Sign in" arrives as three pieces, fails the `parts.Length == 2` check and falls through to the usage line. A name or label that contains a space can't be tapped or held. I'll split once into the verb and the rest, then split the rest again, using that split only where a verb needs a name plus an argument (type, drag, push). tap and hold then take the whole rest as the name.

list currently prints List(): the distinct names of every object that handles click or pointer-down, in FindObjectsOfType order. Duplicates collapse, so two "Button" objects in different rows show up once, and nothing gives the player a way to choose between them. I want list to number the clickables in screen order and show each one's parent name and first visible text, and I want "tap N" to tap the Nth object from that last list. To get screen order I'll walk from the root objects down through the active children, instead of using FindObjectsOfType's order. The numbers are only as good as the last list, so "tap N" has to refuse a number that is out of range or whose object is no longer active in the hierarchy. If what follows tap is an integer, it is treated as a number, not a name. Tap(string) will delegate to a new Tap(GameObject) so both paths send the same pointer events. A show verb will print every active label's and input field's text, so the player can read the screen.

Tapping by label text is weak today. Find accepts an object whose name matches or that Reads the text, but then it applies the click test to that same object. A label usually sits inside the button rather than being the button, so tapping it by its text finds nothing. I'll separate the two cases. A name match must pass the test itself. A text match goes through a helper that returns the label itself if it passes the test. Otherwise it climbs to the nearest ancestor whose subtree holds any passing object, and returns that object when it is the only one. A row with a toggle beside its button is common, where the toggle only shows the row's state. So when there are several, I prefer the single non-Toggle one, and I return null when the row is still ambiguous. The PARENT/NAME filter becomes an early skip.

The device side needs new verbs. pause and resume send focus and pause in Unity's order, and a flag stops repeated pauses or stray resumes. offline and online set StandIn.InternetReachability. link sets the launch URL that the Android activity hands over, then does a pause and resume so the app re-reads it. push does the same after queuing a one-shot payload under its key. page hands a message to the newest UniWebView and adds the uniwebview:// scheme when none is given. The test base already has a Push helper with exactly this queue logic, so I'll move it into Host and have the tests call it. The platform setting stays in the tests.

These Android values only matter if the player runs as Android, so Program will set StandIn.Platform before Boot. On quit it should also break out of the loop and call StandIn.Reset, so OnDestroy runs as it does when Unity quits.

Tests should pin down a few things. "tap N" after list hits the right duplicate, and it reports an error once that object is deactivated. Multi-word label taps reach the row's button and not its toggle. A row with two plain buttons resolves to nothing. pause twice sends only one pair of events. push followed by resume delivers the payload exactly once.